When a bar end detailing order calls ExtendBarToMemberEnd, the first hook option added afterwards is not treated as having the extra space to the member end. The additional space only starts one option later. Every option added after the call should get that extra space, including the first one.

Right now ExtendBarToMemberEnd sets m_firstFullyExtendedIndex to m_barHookIndex.Count + 1. The comment notes that options at or past this index are treated as having additional space by CalculateDevAndExtensionLengths. Suppose two hooks exist when the call is made. The next hook goes in at index 2, but the stored threshold is 3. So that first extended option falls short of the threshold and is probably computed without the extra length. This is a plain off-by-one. The index of the next entry to be appended is just the current Count, so I store m_barHookIndex.Count and reword the comment to say that this is the index of the first hook added after the call.

I keep the at-or-past comparison in CalculateDevAndExtensionLengths as it is and fix only the stored value. I still need to check that method, and any other readers of m_firstFullyExtendedIndex, for code that compensates for the old + 1. Edge case: calling ExtendBarToMemberEnd before any hooks now gives 0, so every option counts as extended. A test should add two hooks, extend, add a third, and assert that the third gets the additional space while the first two do not.